Dropped items always scatter toward the same corner (negative x and z) and never spread evenly around where they fell. Items that are already going away can also still merge with nearby drops. Drops should scatter in every horizontal direction, and only live items should combine.

The spawn setup sets Motion.x and Motion.z to Random.Range(0.0f, 1.0f) * 0.1f - 0.1f. That gives a value between -0.1 and 0, so every drop drifts toward negative x and z. I want the same size of push, centred on zero, so Random.Range(-1.0f, 1.0f) * 0.1f gives -0.1 to 0.1 on each axis. Motion.y stays at 0.1f. A test should check that many spawned drops get both positive and negative horizontal motion, all within ±0.1.

CombineItems only returns early when dropItem equals this. An item whose IsBeingDisposed flag is set, probably because it was already merged into another drop, can still run the merge and count its stack a second time. Returning early when this.IsBeingDisposed is set stops that. I should also check whether dropItem being disposed needs the same guard, probably in the caller. A test should merge three items that overlap in one frame and confirm the total count is kept exactly.